In the import code, the today-only stock lookup stores its Tally response in a variable called `tallyResponse2`. The name hides what the response holds. It should have a clear name that says it is the stock XML, so the block is easier to read and maintain, with behaviour unchanged.

This block calls `tallyConnector.GetStock` with today as both the from and to dates. It passes the result through `CleanInvalidXmlChars`, trace-logs it under "Stock xml -", and feeds it through a `StringReader` into an `XmlTextReader` to load `xdStocks`. The string sits in `tallyResponse2`. That numbered name probably exists only to avoid clashing with an earlier response variable in the same method. It says nothing about the content, and a reader could confuse it with other Tally responses nearby. I'll rename it to `stockResponse`, which matches the "Stock xml" log text and the `xdStocks`/`sreStocks` names around it.

This is a pure rename. I only touch the assignment, the cleaning call, the trace log and the `StringReader` argument. The calls, the log message and the parsing stay the same. Before finishing I need to check that `stockResponse` isn't already declared in an enclosing scope of this method, because C# would reject the shadowing. I also need to check that nothing later in the block still refers to `tallyResponse2`. No new test is needed beyond confirming the project builds and the existing import behaviour is unchanged.